The constructor that rolls a new piece of equipment is hard to read. Almost every operand in the stat formulas is wrapped in an explicit integer cast: the base ranges, the prefix and quality multipliers, and the level. This is true for the main stats, the secondary attributes, the flat rolls and the price. These casts hide what each formula computes. I want the constructor cleaned up so that each formula reads as plain arithmetic, while rolled stats and prices stay exactly the same. Saves and balance depend on those numbers.

Right now the constructor fills each stat by calling HJRandom.Get on a range. For flat stats like AtkSpace, Crit, AddCrit, CritValue, Hit, Dodge and AtkSpeed, it passes the base mMin and mMax, each wrapped in (int). For the scaled stats, it uses Mathf.CeilToInt of the base times a percentage sum over 100f, then multiplies by Level. The main stats (AtkMin, AtkMax, Magic, Def, HP) use mMain, and Str, Agi, Int and Vit use mVice. In those expressions every operand gets its own (int): the base bound, prefix.mMain, quality.mMain and Level. Price does the same with Level and the four multipliers, though quality.mID is not cast.

These casts add no meaning. As far as I can tell, the range bounds, the multipliers and Level are already integers, so each (int) is a no-op. It only makes the lines long enough that it is hard to check the formula against the comments above it. The same kind of cleanup is happening in nearby code that builds and displays equipment, which makes Equip the obvious next place.

I plan to drop the casts and change nothing else. I am not pulling the repeated "CeilToInt(base × pct / 100f) × Level" into a helper, even though the eighteen copies invite one. Keeping each line the same shape minus the casts makes it easy to confirm that the behaviour does not move. A refactor of the structure can come later if it is wanted.

The edge cases all depend on the types really being int. Before I finish, I need to confirm that mMin and mMax on the range type, mMain and mVice on the prefix and quality types, and Level are ints, and not floats or a wider type. If any of them were float, removing the cast would change things in two ways. HJRandom.Get could resolve to a different overload. And the product base × (main + main − 100) would no longer truncate. The evaluation order also has to stay the same. The int product is formed first and then divided by 100f, and in Price, Level × mID × prefix.mMain is an int product before the first float division. Both of those are unchanged, so rounding is unchanged. Overflow on very large bases or levels behaves as before, since the arithmetic is still int. I am not adding range checks.

Nothing else in this file needs to change. I would still look over the callers and the save path, which read and write these fields. That would catch any spot that relied on the casts to pick an overload. The compiler should flag any such case if the types are not what I expect.

A test should fix the random source, or stub HJRandom.Get, and compare every stat and the Price with the earlier values for a few prefix, quality and level combinations. It should pin down the examples in the comments. A base of 10 with mains of 110 and 120 gives 13, and 39 at level 3. Level 2, quality 3 and all four multipliers at 100 give a price of 6. It should also cover a null range, which must still give 0. And it should cover an unrolled secondary slot, which must stay 0 even when the base has a range for it.